Several places decide an item's status or type by comparing against bare numbers such as 0 or 1. One example is the admin return page, which allows selection only when ItemStatusID is 0. These checks should use the named status and type values, so that their meaning is clear and they stay correct if the numbering changes.

Today the admin return page's Repeater1_OnItemDataBound disables CheckBoxSelect on any row whose ItemInCartModel.ItemStatusID is not 0. The collection loop then gathers only the checked rows. The literal 0 is meant to mean "on sale", but it only works while ItemStatusEnum.OnSale happens to be 0. I'll compare against (int)ItemStatusEnum.OnSale, which the BLL search filter already does. I'll also reword both comments to say "not on sale" in place of "status not 0". A row with a null DataItem is still skipped as before.

The same cleanup belongs elsewhere. IfItemCanbeAddToOrder and the model's Quantity count should use OnSale. BookedQuantity should use BookingStatusEnum.Checked and NewlyBooked. The item page's Type checks should use ItemInfoType.SecondBook and SecondItem. A test should confirm that an on-sale row stays selectable and that a row with any other status gets a disabled checkbox.